On the timetable page, when fetching the week from USOS fails, the error screen appears but the page stays stuck. Pressing "Odśwież" or the week buttons loads nothing, so the user has to leave the app to try again. After a failed load, the next refresh or week change should fetch the data again. A successful load should still happen only once.

ChangeDate sets isChanging and LastLoadedDate before the fetch. When tasks comes back null, it logs the error, calls ShowError and returns without undoing either. isChanging therefore stays true, and every later call stops at the guard at the top, so the week buttons do nothing. LoadData also sets isLoaded = true after its ChangeDate call whatever the result, so a refresh through LoadData skips loading as well. I want the failure branch to leave nothing behind: clear isChanging, set LastLoadedDate back to null and clear isLoaded.

If I only cleared isLoaded in ChangeDate, LoadData would set it to true again right after the await. So I set isLoaded = true at the top of the if block instead. There is also the picker: setting it can raise DateSelected and start a load that finishes after LoadData's own ChangeDate has returned at the guard. If that load fails, its clearing must stick, and setting the flag early covers that case too. The success path probably resets isChanging further down, but I should check. The events page and the cancelled-classes page have the same shape and need the same fix. A test should make the fetch fail once, then show that a refresh and a week change both fetch again, and that a successful load is not repeated.